The ScrollToSelected extender works, but its names mislead anyone reading or maintaining it. The dependency property field is called ScrollToBottomProperty even though it is registered as "AutoScroll" and does not scroll to the bottom. The selection handler has an opaque name, L_SelectionChanged, and its doc comment reads "l_s the selection changed." I want the names and comments to say what the code actually does, with no change in behaviour. XAML that uses AutoScroll must keep working exactly as it does now.

Today the class registers an attached property named "AutoScroll" with GetAutoScroll and SetAutoScroll accessors, but it stores it in a field called ScrollToBottomProperty. On any property change, OnPropertyChanged casts the target to ListBox, removes L_SelectionChanged and adds it again. From then on, each selection change calls ScrollIntoView on the selected item. Nothing here scrolls to the bottom, so the field name describes behaviour the class does not have. The handler name and its garbled summary add to the confusion.

I'll rename the field to AutoScrollProperty so it matches the registered name and the Get/Set pair, which is the usual dependency-property convention. I'll rename the handler to ListBox_SelectionChanged and give it a normal "Handles the SelectionChanged event" summary. The registration string stays "AutoScroll", so XAML bindings are unaffected. The remove-then-add pattern keeps working after the rename because both lines use the same new name.

The field is public static, so code elsewhere may still reference ScrollToSelected.ScrollToBottomProperty. That probably needs a search across the solution before I rename it. Alongside this I'm tidying small things in other files: redundant object casts, an unused Thickness read, and a variable named nil that really holds the cycle duration.

A test should confirm that setting AutoScroll on a ListBox still makes a selection change scroll the selected item into view. It should also check that setting the value twice still leaves exactly one handler attached.